The DeviceView test fakes create functional panels on request and never dispose them. The panels that get made outlive each test. Tests should clean up every panel the fake host created, the way the real host does when it unloads its screens, so nothing stays alive after a test finishes.

The fake panel host in this test file keeps the panels it builds in Made, keyed by name such as "DrivePanel". Its Unload does nothing. The monitoring tests destroy the layout and dispose the monitoring panel, but the child panels the fake made stay undisposed. With the new tree-tab tests that create grid panels through the same fake, probably more of them will be left behind. I'll make Unload dispose each FunctionalPanel in Made. I'll also call panels.Unload() at the end of each UI-thread block, after monitoring.Dispose(), which follows the host's order: the owner goes first, then the host unloads.

I'm keeping the disposal in the fake and not adding per-test Dispose calls, because then every test that goes through the fake gets it. That includes the list and fault tests, which reach the fake through GUITool.Unload(). A panel that was already disposed during DestroyLayout would be disposed a second time here, and I expect control Dispose to be idempotent, though I should check FunctionalPanel. The tests should still pass their EXPAND_ALL assertions and end without exceptions during teardown.